Two things fire more often than they should. The "Deal" sound plays twice on the first deal. Hitting a card that is already dead runs its death actions again, which can leave more than one card in a slot. Each should happen once per real trigger.

Accion runs Accionar from both Start and OnEnable when onActive is set. On a component's first activation Unity calls OnEnable before Start, so the actions run twice, and "Sound: Deal" is logged twice. Dropping one of the two calls is the obvious fix. I would rather keep Start for the first activation, probably because it runs after everything has had Awake, and have OnEnable act only once Start has set a flag. Later re-enables then still run the actions once each. Vida.ActualizarVida runs its death Accions whenever health ends at 0, even if it was already 0. I want to record whether the card was alive before the update and fire only on that change. A card healed from 0 and killed again still fires again.

For tests, the first-deal test should capture console output and assert exactly one "Sound: Deal" line. In the later test I drop the Motor.Correr(1.5f) wait and add one more Tocar. After the earlier touch, it should assert that each of the first three slots holds exactly one Interactor, then check "No Enemys around".